One field meant to hold the length of the LCD info data also serves as the window height padding, the "not found" result of the alignment lookup and the starting value for the reply CRC check. These meanings have nothing to do with each other. If that length is ever changed, the layout shifts, "align" commands report the wrong error and every device reply fails its checksum. Each of these places should keep its current behaviour no matter what the LCD info length is.

Right now `lcdInfoDataLen` does four jobs. It pads the form height below `btn_send`. It is the value `find_str_align` returns when nothing matches. It is the sentinel that the "align" case in `str_cmd` checks for and returns. And `SportDataReceived` copies it into `data_tmp_len`, which then goes to `clib.crc16_compute` as the CRC seed. The comment in `find_str_align` says the not-found value is 10 and that 10 is also the index of "Wrong alignment code" in `str_cmd_err_code`. So the field is probably 10 today, and that is why all four uses happen to work.

The real dependencies are fixed values: an error-table index, a CRC seed the device has to agree with, and a pixel margin. None of them should follow the LCD info length. I'll write 10 directly at each spot so that changing the field can't affect them. A single shared named constant would just recreate the same coupling. I'll also rename the local in `SportDataReceived` so the name says it is the CRC seed, not a data length. The `find_str_align` return and the check in `str_cmd` have to change together. Otherwise a miss would slip through as alignment index 10 instead of being reported as an error.

Any remaining uses of `lcdInfoDataLen` elsewhere still need a look, to confirm they really mean a data length. Tests should check three things. A reply whose CRC is computed with seed 10 still passes. An unknown alignment string still returns 10 from `str_cmd`. The form height comes out the same as before.